When applying a presentation in the presentation dialogs fails, the layout transaction is rolled back and then committed anyway. A failed apply should leave the transaction rolled back, and only a successful apply should commit. That way the map layout is not finalized after an error.

Right now the apply code in this dialog opens a layout transaction and wraps the work in try/catch/finally. The catch calls RollbackTransaction and rethrows. The finally calls CommitTransaction whatever happens. So on an exception we roll back and then commit straight after, and a commit after a rollback is at best pointless and may be wrong, depending on how Layout handles it. The same pattern appears in the other presentation dialogs: radial, star distances, prism, symbol, grid, portfolio, Rubini, ABC and others.

The fix is to drop the finally and call CommitTransaction as the last statement inside the try, after Activate and IsLegendVisible. Then success commits once, and failure only rolls back and rethrows. I prefer this to adding a flag to the finally because it is shorter and reads clearly. Comments that say the finally still commits after a rollback need updating. A test should make the apply throw and check that RollbackTransaction runs without CommitTransaction, and that the success path commits exactly once.